Two helpers in the Excel layer use placeholder local names that say nothing about what they hold: itemp1, xyz and foo. One helper checks whether any cell in a named range contains a formula, and the other records where an overlapping range starts and how many rows it has. Readers have to work out the meaning from context each time. Rename these locals to describe their contents, and keep the behaviour exactly as it is.

In the formula-check helper, itemp1 holds the range's row count cast to short, and xyz holds each cell's Formula converted to a string. The loop returns true when the trimmed text is non-empty and Left(xyz, 1) is "=". In the overlap helper, foo is just an alias for vr, the found range, and is used to compute firstRowOffset from its Row and to add its Rows.Count to returnList. None of these names fit what the values are, so I'm going with rowCount, formula and overlap. "overlap" also matches the wording already in the nearby comment.

This is a rename only. I'm deliberately leaving the short cast and the short loop counter alone, even though the existing comment warns that ranges longer than 32767 rows wrap. Widening the type would change behaviour and belongs in a separate change. The same goes for the check that looks only at the first character. The risk is a missed occurrence or a name clash. The new names are local to each method, and I still need to confirm that nothing else in those scopes is already called formula, rowCount or overlap. No other file references these locals. Existing tests for both helpers should pass unchanged, and the build is the main check.